The forms factory can only list form template definitions. Nothing can ask it to write a form out as a PDF file. Callers need that so a document can be produced, attached and sent online. Because generation may finish later, callers must also learn whether the file was written.

Today IFormsFactory has a single member, GetFormTemplateDefinitions, which returns the templates for a category and subcategory. Code that needs a PDF of a printed form, such as an e-mail or notification attachment, has no abstraction it can depend on. The new notification and upload pieces around it suggest that this is the gap. I am extending the interface rather than adding a separate service, because the factory already owns template definitions. Generation takes a FormTemplateDefinition, a list of FormPrintingParams and a target file name.

Generation in the forms framework is probably asynchronous, so I am using a start method that returns void, paired with a PdfGenerated event whose PdfGeneratedEventArgs carries Succeed. A blocking call or a bool return would not fit that model. PdfGeneratedEventArgs lives in this namespace, but FormPrintingParams needs a using for the Core.ViewModels namespace, and EventHandler needs System.

Every implementer of IFormsFactory has to be updated to add both members. Test doubles need the same change. I still need to check which classes those are.

Callers must subscribe to the event before calling StartGeneratePdfForm, and they should unsubscribe afterwards so they do not leak handlers. A test should confirm that PdfGenerated fires exactly once per start. It should report Succeed as true when the file is written and false when it is not. On failure, the caller must not attach a missing file.